The Animate method in SettingsView is hard to read. Every easing type and every DoubleAnimation in it is written with the full System.Windows.Media.Animation prefix, so a short open/close animation runs across many wrapped lines and the actual values, such as durations, amplitudes and scale bounds, get lost in the noise. Other views and services in the app have the same habit of spelling out namespaces inline. I want this file cleaned up so the animation code reads plainly. The behaviour has to stay exactly the same: same timings, easing and fade/scale values.

Right now Animate builds an IEasingFunction that is a BackEase (EaseOut, Amplitude 0.25) when opening and a CubicEase (EaseIn) when closing. It fades Backdrop over 220 or 180 ms, fades Panel with a DoubleAnimation whose completion calls back so the view collapses only after fade-out, and scales PanelScale on X and Y from 0.94 to 1.0 or from 1.0 to 0.96. Every one of those types carries the fully qualified System.Windows.Media.Animation prefix. The file already imports System.Windows.Media, which is why ScaleTransform is written bare. The Animation namespace is the one import that is missing.

The simplest fix is to add a using for System.Windows.Media.Animation and drop the prefixes. A file-level alias like the WpfMedia alias in GlassEffect would also shorten the code, but it adds a name readers have to decode. A plain using matches how the other views already import Animation. My concern is ambiguity. Panel is both a field name here and System.Windows.Controls.Panel, but that was already the case, and member lookup favours the field, so the new import doesn't change it. Nothing in System.Windows.Media.Animation should clash with BackEase, CubicEase, EasingMode or DoubleAnimation from the other imported namespaces. A clean compile will confirm that.

The same cleanup should go across the project. LoginView gets a System.Windows.Media using for TranslateTransform and uses bare Task. GatewayAnswerService gains System.Windows and System.Windows.Media for Rect, Brushes and PixelFormats. AccountService drops System.IO on Path. GlassEffect loses the now-unused alias, and another view drops its FontWeights and HorizontalAlignment aliases. No test is needed beyond a build plus a quick open/close of the settings panel to confirm the zoom, the fade and the collapse-after-fade still behave as before.